The OP-Atom DNxHD render breaks when the tape name contains a space. With Sub Folder off and the prefix left at "<project name>", the tape name is the clip's own name. A clip such as "d 1.mov" then produces a broken command line for the wrapping tool, and the MXF files never come out right. The tape name, spaces and all, should be carried through, so that the reel name and the material package name both read "d 1".

Both branches that build argz for the Avid OP-Atom wrapper quote almost every value: the project path, the output prefix, the clip name and the .dnx and .wav paths. One exception is `--tape`, where projName goes in bare. When projName holds a space, the wrapper sees the tape option end at the first word, and the rest is left as a stray argument in front of the essence options. The clip name, by contrast, is quoted and survives. I will wrap projName in escaped quotes in both the NO WAV and the with-wav strings, the same way the other values are handled. Escaping or swapping out the spaces would quietly change the reel name, and the user should see their own name.

Both strings need the same change, or the with-wav path stays broken. `essence` is joined straight after the closing quote, so I should check whether it starts with its own space; if not, the quote and the next option would run together. A name that itself contains a double quote is still not handled, but that is unlikely in a filename. The test should render "d 1.mov" with Sub Folder off into a separate folder. It should check for "d 1_v1.mxf" and "d 1_a1.mxf", assert that reel_name and material_package_name both read "d 1", and confirm that the interim "d 1.*" files are removed.